The high-score test polls the leaderboard in a hand-written loop with Thread.Sleep. New social tests need the same wait-until-the-SDK-fills-it-in behaviour, for example for downloaded images. The wait should live in the shared test fixture, so every test polls the same way and fails clearly on timeout.

Right now the test closes the session, opens a new one and reads HighScores(next, Crazy). Then it retries up to 50 times, 100 ms apart, while board.Scores is empty. If the scores never show up, the loop just stops and the failure comes later from Scores.Single(). That reports a wrong count, not a timeout. The new social tests will also need to wait for things the SDK fills in on its own. Copying this loop into each of them would scatter Thread.Sleep calls across the test classes.

So I am putting a static WaitFor(Func<bool>) on GameServerFixture, next to Await. It keeps the same 50×100 ms budget and ends with Assert.True(condition()), so a timeout fails at the wait itself. Since the class statically imports the fixture, this test becomes one WaitFor call on the score count, followed by a fresh HighScores read for the assertions. The System.Threading using moves out of this file and into the fixture. The fixture's doc comment should also describe WaitFor.